Client helpers send requests using bare numeric message IDs, such as 327991 for the tower floor-info query. If the protocol numbering changes, these numbers silently go stale and the server gets requests under the wrong ID. Each send should use the protocol's named ID instead.

Right now the tower floor-info helper sets `protocol.callback` to `MessageStatistic.curTimeMS()` when statistics are open. It then calls `mTransmitter.Send<CG_TowerQueryFloorInfoReq>` with the literal 327991. Nothing ties that number to the request type, so a typo or a renumbering in the protocol definitions passes the compiler and only shows up at runtime. The other tower, VIP and guild helpers have the same hard-coded IDs. I'm switching each to its named member on `com.weldanix.corgi.protocol.Protocols`, here `P_GAME_CG_TOWER_QUERY_FLOOR_INFO_REQ`.

I use the fully qualified name so the file needs no new using directive. I leave the callback-overwrite behaviour alone. The constant's value still needs a check to confirm it is 327991, so nothing changes on the wire. A test should check that each helper sends the ID its named constant gives, and that the floor-info request still uses 327991.